If reading the stored configuration fails while the client service's route server is being set up, the error is logged but no routes are created. The server is left running with no routes at all. It should still come up with routes using the default message size limit.

In the ServicoClientRoutes setup, config.MaxReceivedMessageSize is set to 500000 first. Then configuracoesBLL().GetConfiguracoesDTO() is read, and when it returns a configuration, tamanhopacote replaces that default. Everything runs inside one try, so an exception from the configuration read jumps straight to the catch. The catch only calls Util.GravaLog, and CreateRoutes is never reached. The existing comment even records this: the server ends up with no routes. That is the failure to fix. A bad or unreadable configuration should degrade to the default limit, not to a dead service.

The smallest fix is to call CreateRoutes from the catch after logging, so the route setup uses whatever config already holds. That is normally the 500000 default, since the exception comes before tamanhopacote is applied. Wrapping only the configuration read in its own try would be cleaner. I still want to check whether CreateRoutes itself can throw. If it throws inside the try, the catch calls it again, and a second failure escapes the handler uncaught. The comment needs updating too. A test should make the configuration read throw and assert that routes exist with the default limit.